Across the SQL service classes, the private helper that checks whether a record exists inside an open SqlConnectionTransaction is called `Exists`, the same name as other existence checks. That makes Save paths hard to read and calls easy to mix up. The transaction-bound check should have its own clear name everywhere.

Today `ModuloPerfil`'s `Save(SqlConnectionTransaction)` sets `IsNew` by calling a private `Exists(connection_, modulo_id, perfil_id)`. That helper opens the transaction's connection and runs a query on `connection_.Connection`. The same pattern repeats in many service classes, keyed by id, by date plus artigo, by date plus cliente or vendedor plus artigo, or by date, docid and linha. At least one of those classes also has a non-transactional existence check just above the transactional one. Because all of them share the name `Exists`, the only difference is the first parameter's type, and a Save reads as if it might hit a separate connection. I'm renaming the transactional overload to `ExistsInTransaction` instead of leaving overload resolution to tell them apart, because the name then states the intent.

The method is private, so the only callers to update are the Save methods in each file. In MarcaService that call is qualified, `MarcaService.Exists`, so it needs the new name too. The remaining files still need a sweep for any other call to the old transactional overload, or the build breaks. There is no behaviour change, so a test only needs to confirm that Save still inserts a new record and updates an existing one within a transaction.